The Dual Berettas skin in The Chop Shop Collection appears under a garbled name, "Duetarget", and should be "Duelist". Players see this name wherever weapons from that collection are shown, so the wrong name confuses them and looks sloppy.

The weapon table in Data registers each skin through target.Add with a new WeaponInfo carrying collection, weapon, skin name, two numeric fields and an asset key. The Dual Berettas entry in The Chop Shop Collection has the skin name "Duetarget". That looks like a bulk rename of "list" to "target" that also hit the string contents, which would explain "Duelist" becoming "Duetarget". So I fix the string literal itself rather than adding any name mapping at display time.

The asset key "chopShop_3" and the numbers 3 and 2 stay as they are, so image lookup and rarity are unaffected. Other literals in the file probably suffered the same replacement, so I should search for "target" inside quoted strings across the project. A test can look up the Chop Shop Dual Berettas entry and assert its name is "Duelist".